In the SQLite data access code for MechanicalInfo, the insert, update and delete routines each keep their SQL statement in a local variable called `createSQL`, whatever the statement actually does. Someone reading the update method sees "createSQL" holding an UPDATE statement and has to stop and check whether something is wrong. Each method should hold its statement in a variable whose name matches the operation it performs. That makes the code read honestly and keeps reviewers from being misled. Behaviour must not change: the same SQL text, parameters and execution in every method.

Three methods in this class build a command against MechanicalInfo and share the same pattern. Each assigns the SQL text to a local string named `createSQL`, calls `conn.CreateCommand()`, sets `CommandText` from that local, binds parameters and executes. The insert holds an INSERT INTO MechanicalInfo with a null ModelId and eight named parameters. The update holds an UPDATE that sets those same columns, keyed on `@ModelId`. The delete holds a DELETE keyed on `@ModelId`. The name `createSQL` probably came from copying a table-creation routine, and it fits none of the three.

My fix is to rename the local in each method after its verb: `insertSQL`, `updateSQL` and `deleteSQL`. The local's declaration and its single use in the `CommandText` assignment are the only places that change. The alternative the code hints at is a shared constant or one generic name such as `sql`. I'm not doing that. A generic name still leaves the reader to work out which statement it is, and shared constants would grow what should stay a pure rename. Verb-specific names also match the method bodies, so a mismatched statement would stand out in a later review.

Each name is scoped to its own method inside its own `try` block, so the renames cannot collide with each other or shadow anything. I still need to check that no other local in those methods already uses `insertSQL`, `updateSQL` or `deleteSQL`. If one does, the compiler will report it. The SQL strings, the parameter names and `DbType`s, and the `ExecuteNonQuery` calls all stay exactly as they are, so runtime behaviour is the same. Other methods in the file, such as any table-creation or select routine, may still use `createSQL`. Where that name correctly describes a CREATE statement I'll leave it.

No new test is needed, because nothing observable changes. A successful build shows the rename is consistent. Any existing round-trip tests for these methods should still pass unchanged: insert a record, update it by ModelId, delete it, and confirm the row is gone. If those tests don't exist, a simple round trip would confirm that the command text still reaches each command correctly.